The upload filter class fills its property getters with a temporary variable that is defaulted, assigned and then returned. In the IP check, it also allocates a byte array that is thrown away at once. This noise makes the code harder to read and review. Clean it up without changing any behavior.

Today the FilterType and FilterDescription getters each declare a funcResult_ local, set it to default, copy the backing field into it and return it. That is three lines where one direct return of _filterType or _filterDescription does the same thing. In the IP validation path, abParts is set to null, then to a new four-byte array, and then overwritten by hostadd.GetAddressBytes(). The first two assignments are dead, and one of them allocates for nothing.

I am only removing those redundant steps. The method's own funcResult_ pattern for returning validation results stays, because reworking the control flow there is a bigger and riskier edit. The multicast check after it still reads abParts[0] from the returned bytes, exactly as before. The same getter cleanup is going into the sibling upload classes so the style stays consistent. Existing tests of the filter properties and of IP validation should pass unchanged. That is the main point to pin down.